On machines whose regional settings use a comma as the decimal separator, template and venue coordinates read from XML get misread. Values like "12.5" parse wrong or throw. Venue offsets should parse the same way on every locale, because the XML data is culture-neutral.

The orientation offset code reads the VenueX and VenueY attributes with Convert.ToSingle. No format provider is passed, so it uses the current thread culture. The XML stores numbers with a period as the decimal separator. On a comma-decimal locale such as German or French, "12.5" is either misread, because the period is taken as a group separator, or it throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to each conversion. That keeps the Convert.ToSingle calls and their single-precision reads as they are. Changing the thread culture globally or switching to a different parsing API would reach much further than needed.

The existing comment already says the code throws when the element exists but lacks an attribute, and that behaviour stays. The same pattern appears in other places: array drop positions, rack suggestion offsets and sizes, distributed fills, and repeating-array spacing. Those places need the same treatment so that parsing is consistent. A test should run under a comma-decimal culture and assert that "12.5" yields 12.5 for both X and Y.